When I press the "make a Great One" action, males already queued for Great One on a different reserve are wrongly left out of the current reserve's pool. This can shrink the choice or claim that no male is left when valid candidates exist. Only pending edits for the reserve being viewed should count.

Right now the pool holds males of the chosen species from _s.Snapshot.Animals that are not scripted and not already Great Ones. Then it removes every animal whose (Population, Group, Animal) triple matches a pending edit with Flags 1. The pending edits carry a Reserve, but the filter ignores it. A male on this reserve can share index coordinates with a male staged on another reserve, so he gets skipped. If enough of these collide, the user sees "No … male left to make a Great One." even though eligible males remain.

The fix is to also require e.Reserve to equal _s.Snapshot.ReserveIndex when building the queued set. The other option would be to put the reserve into the tuple, but the pool only holds animals from the current snapshot, so filtering by reserve is simpler and enough. A test should stage a Flags 1 edit on another reserve at the same indices and check that the matching male here stays in the pool. It should also check that a same-reserve edit still leaves that male out. Other places that read _pending.Edits by coordinates probably need the same check.